When a cheque payment operation is edited and a cheque is added, the new cheque's article rows are never saved. Cheques that were already on the operation instead get duplicate rows. Saving an edited operation should store exactly one set of rows per cheque, including any newly added ones.

In the update path, the stored rows in `entity.tblChequePaymentsOperationArticles` are matched to the incoming rows and updated in place, including `RowIndex`. After that, `articlesClone` builds new `tblChequePaymentsOperationArticle` rows to queue for insert. It filters the input by `chequePaymentArticleIds.Contains(...)`, and going by the comment, that set holds the kept cheques. So the clones are copies of cheques that were just updated. They become duplicates, and cheques that exist only in the input never reach the insert queue.

I'll change the filter so it selects the input rows whose `ChequePaymentArticleID` has no match in `entity.tblChequePaymentsOperationArticles`. Comparing directly against the stored rows is better than building a second id set from `chequePaymentArticleIds`, because it states the intent plainly: insert only what isn't stored yet. The copied fields in the clone stay as they are. `chequePaymentArticleIds` may still be used elsewhere, so I'll leave it in place.

A test should edit an operation by keeping one cheque and adding another. After saving, each cheque should have its rows exactly once. It should also check that an edit with no new cheques inserts nothing.